The setting-metadata builder stores whether a property can be overridden in a local variable named `cantOverride`, yet it holds the opposite: true when the property lacks `NoOverride`. The misleading name invites mistakes during review or maintenance. The name should match the meaning, with behaviour unchanged.

For each property, the code reads the value from `settings`. It then computes `!settings.GetType().HasAttribute<NoOverride>(p.Name)` and stores the result in `cantOverride`. That value goes straight into `SettingMeta.CanOverride`. The comment above says CanOverride is true unless the property has NoOverride, and the expression does exactly that. So the logic is right and only the local's name reads as its negation. Someone "fixing" it by flipping the expression or the assignment would break the metadata.

The fix is to rename the local to `canOverride` and update its one use in the object initializer. I am not changing the expression, so the behaviour stays the same, and nothing outside this lambda refers to the local. A test could pin down that a property marked `NoOverride` yields `CanOverride` false and an unmarked one yields true. That guards the semantics the new name describes.